The column-resizing code for the grid `gvTable` is hard to follow because its two running values are named `total` and `totalCol`. These names don't say that one is the width of the non-"day" columns and the other is the count of "day" columns. I want clearer names so the width calculation reads correctly at a glance, with no change in behaviour.

The resize handler returns early if the grid has no columns or the window is minimized. Otherwise it walks every column. Columns whose `Name` starts with "day" are counted in `totalCol`. Every other column's `Width` is added to `total`, which starts at 30 as a margin. Each day column then gets `(Width - total) / totalCol`, with a floor of 10. The maths is fine, but `total` and `totalCol` look like a pair of sums of the same kind, when one is a pixel width and the other is a column count. That makes the division easy to misread.

I'm renaming them to `otherWidth` and `dayCols` so each name says what it holds. I'm not restructuring the loop or pulling it into a helper, because the goal is readability with identical results. The starting value of 30, the prefix test and the floor of 10 all stay as they are. The variables are local, so nothing else needs updating. A test should confirm that day-column widths after a resize match what they were before, including the clamp to 10 on narrow windows.